Quick SMS lists script names from four tables, excelitems among them. When a message is built for the selected names, though, the lookup searches only scriptmaster, itemmaster and formulamaster. Any name that exists only in excelitems is offered to the user and then never matched. Every name the form lists should be usable in a message.

FillScript lists names from four tables, and its summary comment says outright that excelitems names appear in the list but CreateMes never matches them. The branch that builds com2 runs a single OleDb query that unions the selected names (the scripts string) across scriptmaster, itemmaster and formulamaster only. excelitems is missing from that union, so a name that lives only there gets no row in dr2. The fix is to add a fourth union arm against excelitems, written the same way as the other three. I'm not rewriting the query. A separate lookup would mean merging two readers, and the union already removes duplicates across tables.

I'll keep the existing per-arm "order by" pattern to stay consistent with the other arms. Whether Access accepts it with four arms still needs checking. I'll also update both comments: the inline one that lists the searched tables, and FillScript's summary so it no longer says excelitems names go unmatched.

Whatever reads dr2 below this may assume which table a row came from, so that code still needs a look. The other branch of the If probably needs checking for the same gap. A test should select a name that exists only in excelitems and confirm it comes back in dr2. It should also check that a name present in two tables comes back once.